StayPlaces and many other Stay and Club pages and layouts subscribe to the shared AppData.OnChange event but never unsubscribe. Handlers from pages the user has already left stay attached, keep those components alive and keep trying to re-render them. Each component should stop listening once it is torn down.

StayPlaces attaches UpdateHandler to AppData.OnChange, which is probably injected as a longer-lived shared service. The class has no teardown hook, so the delegate keeps a reference to the component after navigation. Every later OnChange then calls into a stale instance, and that instance runs InvokeAsync(StateHasChanged) on a component that has left the render tree. Repeated visits pile up these handlers. The fix is to implement IDisposable and remove UpdateHandler from AppData.OnChange in Dispose. Blazor calls Dispose when it removes the component, so this is the natural place. Removing a handler that was never added does nothing, so there is no need for a guard.

The same pattern needs to go into every subscriber. That includes the layouts, which subscribe StateHasChanged directly and must remove that same method group. Unshown subscribers still need a look. A test should render StayPlaces, dispose it, raise OnChange, and confirm that the handler no longer runs.